Charts placed on the Home page never draw. The chart loader currently does nothing, so a chart widget stays empty, has no title, and ignores whether the user may see that report. It should behave like the other report widgets on the page. It should check the user's right to the chart, show the template's name as the title, and run the template's query. It should plot one category per row and one series per configured field. It should report errors instead of failing silently. Without this, chart templates defined in the system are useless on the dashboard.

Right now `LoadChart(SC, RID)` is an empty Sub, so every `SCChart` that reaches it is left blank. The rest of the region already assumes charts work: `Chart_B_Max_MouseLeftButtonDown` opens a maximised copy, and further down there is a path that tags `SC.CC3` with a template's `EXECSQL` and shows that control while loading. I need to fill the loader in so the ordinary `SC.CI` chart gets data.

I'll follow the shape that `LoadData` uses. One batch of two statements goes through `CmdB`. The first selects from `SYS_PURVIEW` for `@RID` and `@UUID` with `REPORTADD='1'`. The second reads `TEMPLATENAME, EXECSQL, CIN, CDV, CDS` from `SYS_TEMPLATE_CHART` for the same RID. If the first set has no rows, the user has no right to the chart. In that case I handle the widget the way the page treats other unauthorised items. If its parent is a `StackPanel`, I remove it from there. Otherwise I disable it and put the `C_HOME017` resource in the title.

When the right is there and the template row exists, I set `SC.Title.Text` from `TEMPLATENAME`. If `EXECSQL` is non-empty, I clear `CmdB` and run that text as a reader. As elsewhere in the file, the template's SQL is executed as stored text. From the result I take item names from the column named in `CIN`, one per row. `CDV` is a comma list of value columns and `CDS` the matching comma list of series names. For each field I build a `DataSeries`, convert every row's value with `Val`, and add it to `SC.CI.Data.Children`. I wrap the whole update in `BeginUpdate`/`EndUpdate` and clear the old children first, so a reload doesn't stack series. I could have bound the DataTable directly through the chart's binding properties, but explicit arrays keep it independent of column types, and `Val` turns nulls or text into 0 rather than throwing.

There are several edge cases. `CDS` may have fewer entries than `CDV`, so the label falls back to the field name when the index runs past `SA`. Field names are trimmed before lookup so "A, B" works. An empty `EXECSQL` leaves only the title. A missing template row leaves the widget untouched. Query errors show under `E0030` for the data query and `E0032` for the rights/template batch. Any exception is caught and shown as `E0033`. After use I drop the reader results and call `GC.Collect`, matching the surrounding code.

Widgets belonging to a chart group probably start collapsed, so after a successful draw I set `SC.Visibility` to Visible. The same applies on the `CC3` path further down. It already flips `CI` collapsed and `CC3` visible, but the widget itself also has to become visible there, or that branch would still show nothing. I still need to check where the collapse is set initially, to be sure both paths cover it.

A test should pin down several behaviours. A user lacking `REPORTADD` gets the widget removed, or disabled with the `C_HOME017` title. A permitted user sees the template name and one series per `CDV` entry, with labels from `CDS` or from the field name when `CDS` is short. Item names should follow the `CIN` column in row order. A failing `EXECSQL` should produce the E0030 message rather than a blank chart. Reloading should not duplicate series.